The QueryAll step in the passwords test is flaky. It asks for every password in every shared list, and the request can fail because of lists that other tests created directly through SQL in a shape the read does not handle. Whether it fails depends on which tests ran before it. The test should check only its own lists and should not depend on the order tests run in.

Today the test calls GET api/passwords?QueryAll with the system key. It then filters the returned array down to its own three password IDs and checks their values. The read covers every list that is not private. Other tests in the same database insert lists and passwords through raw SQL, and the AddressBook helper creating a list with only PasswordList and TreePath is one example. Those rows can lack fields the read expects, so the whole request fails before the filter is ever reached. The fault lies in unrelated shared state, not in this test's rows.

I will hide the other lists for the duration of the read. First I collect the IDs of lists where PrivatePasswordList is 0, leaving out this test's two lists, list and other. I set those to private, do the read, and restore them in a Finally block so a failing request does not leave them private for later tests. Recording the IDs first matters: I must restore only the lists I changed, not lists that were private to begin with. Deleting the foreign rows or fixing every other test's inserts would be more invasive. Relaxing the endpoint would hide real faults. The assertions stay the same: exactly three rows of mine, with the expected passwords.